The overlay code no longer builds against the PDF library the project uses. Field positions come back in a different shape, and the white colour constant and the AcroForm type are spelled differently. It should compile again and keep erasing the "image" field and copying forms exactly as before.

Right now the erase branch takes the first entry of GetFieldPositions("image") as a FieldPosition object. It then builds its own float array (page, left, bottom, right, top) from fp.page and fp.position. The merge path declares the form as PRAcroForm, and the fill uses BaseColor.WHITE. The library we compile against probably returns GetFieldPositions as a flat float array already laid out as page, left, bottom, right, top for the first widget. It probably spells the other two names BaseColor.White and PrAcroForm.

So I'll use the returned array directly as pos. The existing comment about indexes 1 to 4 still describes it, and the Rectangle construction stays as it is. I could write a small adapter that rebuilds the old object shape, but that adds code for no gain. The logo stamping in the other file gets the same treatment, so the two stay consistent.

If the field is missing, the lookup probably yields null or an empty array. Indexing pos[1] would then throw instead of failing at [0]. That's worth a look, since this branch is already marked "might not work".

A test should stamp a form that has an "image" field and check the rectangle coordinates. A second test should merge a PDF that has an AcroForm and confirm the form is still copied.